The ConsumptionData bill model is missing several fields that bill records carry: banquet table count, banquet type, resettle count, a cross-day resettle flag and a test flag. The new day settlement summary needs them to count and classify settled bills correctly.

ConsumptionData currently ends at CheckoutStaffName. Banquet table count, how many times a bill was recalculated, whether that recalculation crossed into another day, whether the bill is a test bill, and the banquet type id all have no property. The new DaySettlementService sums settled bills per business day or manual time range, and it will probably want these values to split banquet figures, handle resettled bills and leave test data out. So the model has to carry them.

I add them as plain auto-properties with summaries, like the existing ones. TableBanquetNum, ResettleCount, IsCrossDayResettle and IsTest are int. BanquetType is long, since it holds an id. The flags stay int rather than bool, which probably matches how the stored columns use 0/1. The column names in the data source still need checking so the properties map. A test should load a bill and confirm each field round-trips with the expected value.